The Greentea test reporting path opens its serial connection using settings types from the old low-level terminal namespace. The serial settings have moved to a different terminal library, so this runner should build its connection from the new settings type. Otherwise the test runner no longer lines up with the other serial code.

Today, in ProjectTestRunnerFactory, the code gets the debuggable mbed test set and the GreenteaTestSelection. It then builds a DeviceTerminal for the serial port. It does this with an AdvancedSerialPortSettings from ZalmeZa.Terminal.LowLevel.DeviceTerminalSettings, with only the BaudRate set. Other code, such as SerialConnection, is moving to VisualTTY.DeviceTerminal.DeviceTerminalSettings.ConnectionSettings.Serial.AdvancedSerialPortSettings. Several files now import VisualTTY.DeviceTerminal as well. So the old settings type probably no longer matches what DeviceTerminal expects here.

The fix is small. I construct the same nested settings class from the VisualTTY.DeviceTerminal namespace, with the same BaudRate initializer. Nothing else in this method changes: unittestSettings and resetCommand stay as they are. I write the name out in full instead of adding a using. With both namespaces in scope, the short name DeviceTerminal could be ambiguous, and the full name avoids that. A test should check two things: the Greentea runner still opens the port at the given baud rate, and it still fails with the same message when the selection is not a Greentea selector.